Every sensor state that waits for a server reply passes the bare number 67 as the wait mask and matches on `EInterruptReason.ActionDone`. Some PIN states match on `Default`. Nobody can tell what is being waited for, and the states disagree on the success value. Make every wait state read clearly and handle success the same way.

Right now each state calls `WaitOnActionDone` with the server sync object, the literal 67U and the TCP timeout. It then switches on the returned `EInterruptReason`. Most states take `ActionDone` as success and move on to `CommandInterpreter.Translate`. The PIN states instead compare against `EInterruptReason.Default` and look up their action with `EState.ProcessingPin`, which is a state value, not an action identifier. Because 67 means nothing on its own, the states can drift apart like this without anyone noticing.

I'll replace the literal with a named mask, `WaitMask.ReplyOrException`, and use `EInterruptReason.ActionsDone` as the one success value across all states, including the PIN ones. The PIN lookup will also use `(uint)EActionIdentifiers.Pin`. The named mask needs to equal 67 so the wait behaviour doesn't change. The enum rename means I still need to check every other use of it, comments included, like the one that says "Only ActionDone and Timeout are handled". Timeout handling stays as it is. Tests should check that a reply reaches the success branch in both the switch-style states and the PIN states, and that a timeout still takes the timeout path.